The license client partial class is missing several pieces that the rest of the licensing code already expects. The switch/upgrade flow checks each device's license with the authority and compares the answer to an "Ok" result. Other flows need a way to pick up plan changes on a key, a verdict for when the authority cannot be reached, and a way to restore activation bootstrap state while a pending token is being committed. None of these exist, so the project does not build and these flows cannot finish. The wanted outcome is that these operations behave consistently with the existing activation code.

Right now the class only declares the heartbeat outcome enum with Ok, Unreachable and Denied, and then goes straight into ValidateExistingOrBootstrapAsync. The switch flow elsewhere awaits SendHeartbeatDetailedAsync(deviceId, ct) and compares the result to HeartbeatResult.Ok, so that method has to live here with exactly that signature. I am also aligning the surrounding code on the enum names that are actually declared: Ok rather than Success, Verified rather than Valid, and the tier names plus an int cast for LicenseTier. The other files are changing in step with this.

For the heartbeat, the three outcomes have to mean distinct things because callers act on them differently. Denied means there is nothing usable to send, or the authority answered and refused. Unreachable means no well-formed reply came back. The request reuses the existing payload shape and helpers: consumer protocol version, nonce, time, connection id derived from the trimmed device id, and the stored token after unprotecting it. One detail matters here. A grant that names a different token than the one stored should not count as Ok, so I compare the tokens with the existing constant-time helper. Every exception except a cancellation the caller asked for gets logged and reported as Unreachable. That keeps a transport hiccup from ever reading as Denied. A cancellation from the caller's own token is rethrown so the caller can stop cleanly.

RefreshEntitlementsAsync reuses LookupKeyAsync and IsUpgradeInfoValid instead of parsing plan data a second time. That keeps one definition of what a complete grant looks like, and that definition now checks business status against BusinessBasic. I first require an activated seat and the server-bound username, because only that account should be able to rewrite plan data. The commit runs inside TryUpdateAndCommit and checks again that the key and username are still the ones I started with. If another operation swapped the license while the lookup was in flight, that newer change wins and the refresh aborts by throwing inside the update. After the commit I read a fresh snapshot and report success only if tier, seats and plan actually match. A commit that silently lost would otherwise look like success.

ApplyOfflineGrace gives the verdict when the authority cannot be asked. It returns OfflineGrace only when the stored state was verified recently enough, against the authority generation that is active now, under a fixed lifetime. In every other case it returns Expired and adds a reason saying the offline window does not apply. I normalise LicenseLastValidatedAt to UTC before doing any arithmetic, and I reject timestamps that sit in the future beyond the existing clock skew allowance. I treat DateTime.MinValue as never verified. ExpiresAtUtc is set so the UI can show when the window ends.

ApplyActivationBootstrapContext runs inside the pending-token commit. If a bootstrap is already staged, it must match this activation and secret, and RequireMatchingActivationBootstrap aborts the commit if it does not. If none is staged, for example because it was cleared in the meantime, I stage the exact context and the protected secret again. That way a later run can still finish the same activation instead of being stranded.

Tests should cover these cases. The heartbeat returns Denied for a missing or invalid token or device id, Unreachable for a malformed reply or a thrown exception, Ok only when the grant's token is empty or equal to the stored one, and rethrows when cancelled. The refresh returns false for another username, for an invalid lookup, and when the key changes during the lookup. The offline verdict switches from grace to expired at the lifetime boundary and for a future timestamp. The bootstrap helper leaves a matching staged bootstrap untouched and rejects a mismatched one.